Reports built from a grid should remember how the user laid the grid out: the text typed into each column's filter, how each column is sorted, and which field each column is bound to. Today the filter text is lost once it is applied. The sort state and the binding path of an arbitrary column cannot be read from outside the grid view. Without these, a report cannot reproduce or describe the grid the user saw.

Right now SetFilter returns early when the path is null or empty. Otherwise it either removes the entry from filters or stores a predicate built from filterText. Only that closure survives, and I cannot recover the original text from it. So I will keep the texts in a second dictionary keyed by the same path. It follows the same rule as the predicate: the entry is removed when the text is empty and overwritten when it is not. The early return means nothing is recorded for a pathless column. Filter texts can then be read back per column through GetColumnFieldName. I still need to check that this resolves to the same key SetFilter is called with.

GetColumnSortMode already does what a report needs, so I will make it public rather than duplicate it. For binding paths, only the DataGridBoundColumn overload exists. I will add an overload on DataGridColumn that casts and delegates, so template and other columns return null. The cast variable has static type DataGridBoundColumn, so the call picks the more specific overload and does not recurse.

Tests should cover three things. Setting a filter text and reading it back returns that text. Clearing it with an empty string gives null. GetPathFromBinding on a non-bound column returns null.